When a variable has no ranking row, the merge takes the running process's own value, but it deletes the variable from whichever client's dataset it met first. Another client's values, such as DrillRecords' Remark and Note, get wiped. Only the running process's copy should be removed.

Today GetBestValue reads an unranked variable from the running process's dataset in intermediateBag and reports a plain bool. The caller then queues the deletion under fromClient, which is the client whose dataset held the variable first. Its comment admits this can differ from the process GetBestValue read from. So if DrillRecords comes first, its Remark, and probably its Note, land in bagDataVarsToDeleteFromClientDescriptions and are lost. I will have the out parameter return the client description to delete from, or null, and key the queue on that. The bool plus fromClient cannot name the right dataset. The doc comment also says the copy is flagged "whether or not it held the variable", which I want to drop. Whether the flag is still set when the process lacks the variable needs a look in the branch below.

In the Unranked test I write the DrillRecords client before the self client, which probably makes it the one met first. Then I assert that DrillRecords' Remark and Note stay "theirs". The master still gets "mine", Note stays out of the master, and self's Remark is gone.